A role's button permissions leak between pages. When one page's address contains another's, as with /Old/RoleButtons.aspx and /RoleButtons.aspx, buttons the role holds on the longer-addressed page are treated as granted on the shorter one. Permissions should match only the exact page, so that roles do not see buttons that were never assigned to them there.

Both button-permission paths in the repository pick a role's ButtonMapping rows by testing whether the lowercased, trimmed Menu.URL contains the requested url. A menu at /Old/RoleButtons.aspx therefore matches a request for /RoleButtons.aspx. The first method already resolves the current page's menu ID, so I can compare Button.MenuId to menId directly. That is cleaner than any string match. ButtonVisble only receives the url, so there I keep the trimming and lowercasing but switch Contains to equality. An alternative would be to look up the menu there as well, but the equality match is enough to end the substring leak.

In the test setup, the Clerk role already holds btnAdd and lnkEdit on /RoleButtons.aspx. I am adding a second menu, /Old/RoleButtons.aspx, with btnExport and lnkDelete buttons, and mapping both to Clerk. The existing assertions should then pin down that Clerk still sees only btnAdd and lnkEdit on /RoleButtons.aspx. With the old Contains match, the other page's buttons would have counted for this page. I should probably also check whether any test expectations depend on the case-insensitive matching.